When a status line's second token, the status code, fails to parse as an integer, the warning logs the first token (the protocol) instead. The message points at the wrong value, which misleads anyone diagnosing bad responses. The warnings should report the token that actually failed.

In the catch blocks for OverflowException and FormatException, gtLogger.LogWarning passes statusParts[0] to the message. The existing comment even admits that this logs the protocol token although the second token is the one that failed. So an overflow warning says something like "HTTP/1.1 is outside the range of the Int32 type." The FormatException warning uses statusParts[0] for both the type name and the value. The type name is a string in either case, but the quoted value is wrong.

The fix is to use statusParts[1] in both warnings and to rewrite the comment so it matches. Both handlers sit around the parse of the second token, so that token should already exist when either exception fires. Apart from the index, the message text and logging category stay the same. A test should feed a status line with an oversized code and another with a non-numeric code, then check that the logged text contains that second token and not the protocol.